Printing a WZ (warehouse release) document fails when the document is missing optional data: no contractor, no user, no warehouse-release row, no supplier invoice number or no linked document number. The data load throws on the first empty value instead of returning the document, so these documents cannot be printed. Such documents should still print, with the missing fields left empty and the receiver id shown as 0. Documents that have all their data must print exactly as they do today.

The reader block that loads the WZ header reads almost every column with a typed accessor: `GetInt` for `kontr_id` and `GetString` for the contractor fields (`nazwa`, `kod`, `miejscowosc`, `ulica_nr`, `nip`, `fiks`, `skrot`), the user name `NAZWISKO_IMIE`, the release-row fields (`trasa_kod`, `kod_sp`, `kod_mag`), and the document's own `nr_fakt_dostawcy`, `NR_DOK_POWIAZANEGO`, `ADRES_DOSTAWY_NA_WZ` and `rodzaj_wydruku_wz`. The existing comment even says these typed reads depend on the outer-joined rows being present. When a join finds nothing, or an optional column on the document is null, the typed read fails on a DBNull and the whole call throws.

So the cause is a null in a column that may legitimately be empty. I could fix it in the SQL with coalescing, but I would rather leave the query alone. The block already reads `sposob_przelicz` and the `D_*` delivery columns through `GetValue`, so the simplest consistent fix is to read the nullable text columns as `GetValue(...).ToString()`. DBNull turns into an empty string that way, and a present value still comes back as its text. It is also easy to check column by column. For `kontr_id` I want an int, so I check `IsDBNull` first and use 0 when it is null. That 0 is what the receiver id should show when there is no contractor.

I keep the typed reads on the columns the document always carries: `data_wprowadzenia`, `DATA_WYSTAWIENIA`, `numer`, `nr_magazynu`, `kurs` and `stan_wydrukowania`. If one of those were null the data really would be broken, and throwing is still the right response. I will rewrite the comment to say which columns may be null and how they are read, so it no longer claims the joins always match.

Edge cases to think through. With `ADRES_DOSTAWY_NA_WZ` null, the comparison with "T" is false, so the delivery address is treated as not overriding, which is the sensible default. A null `rodzaj_wydruku_wz` becomes an empty string. Whatever branches on it further down should fall back to the default layout, but I still need to check how that value is used. An empty `trasa_kod` or `nr_fakt_dostawcy` should just print blank. The bar code is built later from header data, so I need to confirm it comes out empty rather than failing when the related values are missing. For documents that have all their data, `ToString()` on a string value returns the same text, so their output does not change.

Nothing outside this block should have to change, because the shape of the returned document stays the same and only the null handling differs. The contractor and user lookups rely on whatever the outer joins produce, and with null keys they simply produce nothing.

The test should extend the existing WZ print test. After the current assertions pass on the fully populated document, it should set `kontr_id`, `uzyt_id`, `nr_fakt_dostawcy`, `nr_dok_powiazanego` and `trasa_odbior` to null on the same `dokument_mag` row and delete its `magazyn_wydanie` row. It should then call `GetDocumentData` again and check that the call returns a document, not an exception. It should assert that the number is still present while the bar code, route and receiver name are empty and the receiver id is 0, all in one compact assertion.